When I create a changes patch and answer "No" so I can pick a different SCENE.BIN as the base, the flow should save a patch that carries only my edit. Opening a separate, untouched copy and applying that patch should change only that attack value, with no unexpected error. Today this round trip is not reliable, so patches cannot safely move edits between copies.

The open and save dialogs set their InitialDirectory by cutting SCENELOC, or newsceneloc, at the last "\". If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. That probably surfaces as the "UNEXPECTED" message during the chosen-base patch flow and when opening a second file. I will use System.IO.Path.GetDirectoryName in both places. It also drops the trailing separator, so the existing append of "battle\" behaves as before for normal Windows paths, and it does not depend on which separator the path uses. The other dialog sites that build directories this way still need a look.

The new test edits scene 1, attack 1, setting AttackAttackPerc to 55. It answers "No", picks a base SCENE.BIN from another folder and saves the patch. It then opens a fresh copy, applies the patch and checks that no "UNEXPECTED" message appears. After saving, byte 1216 + 28 of scene 1 must be 55, and once that byte is reset all 256 scenes must match the originals, so the patch touches nothing else.